The stored-procedure helpers in the DataAccess layer build each command through a scratch SqlParameter. They create it once per call, overwrite its name and value for every entry, and then pass only that name and value to AddWithValue. The scratch object does nothing useful. It makes readers think parameter state is shared or carried across entries. I want these helpers simplified so their intent is plain, with identical behaviour: the same parameters reach the command, the same timeout applies, and the same scalar result comes back.

Each helper here opens the connection, creates one SqlParameter named sqlp, and loops over par. On each pass it copies par[i].ParameterName and par[i].Value onto sqlp and calls cmd.Parameters.AddWithValue with those two fields. AddWithValue builds its own fresh parameter, so sqlp is never attached to the command. It is only a go-between that gets overwritten. The scalar helper also stores Convert.ToString(cmd.ExecuteScalar()) in a local before returning it, which adds nothing.

I will pass par[i].ParameterName and par[i].Value straight to AddWithValue and drop sqlp entirely. In the scalar helper I will return the converted result directly. I am deliberately not forwarding direction, type or size from the caller's parameters, and I am not adding the caller's SqlParameter objects to the command themselves. Either of those would change what reaches the server. Today only name and value are sent, so every parameter goes in as input, and this cleanup must keep that. Edge cases stay as they are: a null par still throws at par.Length inside the try, an empty array still runs the procedure with no parameters, and CommandTimeout stays 10000.

The sibling data-access file has the same pattern, including a sqlp in the no-parameter helper and Direction/SqlDbType copies in NonRturn_SP_WithParam that never reach the command. It gets the same treatment, and its doc comment should stop mentioning a scratch parameter. A test should confirm that the command ends up with one input parameter per entry, with matching names and values, and that the scalar helper returns the same string, including an empty string for a null result.